Pages of the pipe welding process that need to pick a work area today have no way to fill a dropdown with a project's work areas, nor to narrow them by installation, unit or supervisor unit. We want such a selector, with the work areas sorted by code and an optional "please select" entry, so that welding pages can scope a choice the same way they already do for other base data.

This work-area service already deletes Project_WorkArea rows, but it has nothing that lists them by project with optional filters, and nothing that binds them to a FineUIPro dropdown. The welding pages I am building alongside it need both. I am adding both next to the existing delete helper. The filter method starts from the project's rows and narrows them by installation, unit and supervisor unit, but only when the given value is non-empty and not Const._Null. That keeps "please select" values from filtering out every row. The result is ordered by WorkAreaCode.

The dropdown initializer follows the pattern of the sibling defect, material and medium helpers: WorkAreaId is the value, WorkAreaCode is the text, and Funs.FineUIPleaseSelect adds the optional placeholder. Keeping the query in its own public list method lets grids and imports reuse it. A test should check three things: each filter is applied only when it has a real value, passing Const._Null or an empty string leaves the list unfiltered, and the order follows the code. Callers on the new pages still need checking to make sure they pass the parameters in the right order.